On slow machines, the test helper that brings the game into a ready room fails. The game's own connection timeout fires and an error popup stays open, so the room never becomes ready. The helper should get past such a popup and keep trying, as a player would.

Right now, when the socket is not connected or the room is not in the Ready state, the helper starts `StartConnectionCoroutine` and then waits up to 20 seconds in real time for `CurrentRoomState` to become Ready. On a slow host the game probably hits its own connection timeout first and opens the error popup. Nothing in the wait dismisses that popup, so the game never retries and the helper times out.

I will dismiss the popup inside the wait predicate itself. On each check, if `ErrorController.Instance.IsOpen` is true, I call `ContinueGame()`, which is what a player's Continue press does, and the game should try again. I raise the limit to 40 seconds to leave room for a retry. Starting a second coroutine myself would skip the game's real recovery path, so I avoid that. I still need to check that `ContinueGame` actually triggers a reconnect. A test should show the room reaching Ready after a forced timeout popup.